The private fields behind ProcessingObjectEventArgs are called cbs, cbt and cbu. From those names you cannot tell which property each one backs. That makes the class hard to read and maintain, and it is easy to mix them up when editing. The fields should get names that say what they hold: the object being processed, the handler's tag, and the operation info. Public behaviour must not change. The constructor, Object, Tag and Info have to work exactly as they do now, and so do their attributes and comments. Sibling operation classes such as RecolorOperation get the same cleanup.

ProcessingObjectEventArgs keeps three private fields, all marked DebuggerBrowsable Never. The two-argument constructor stores obj in cbs and info in cbu and checks neither for null. Object returns cbs. Tag reads and writes cbt, which is null until someone sets it. Info returns cbu. The summaries on the fields already say what each one is for, but the names give no hint of it. Why the fields are called this way is unclear, and it doesn't matter here. Matching cbs to Object and cbu to Info means reading every accessor.

The fix is to rename each field after the property it backs: _object, _tag and _info. I'm using the underscore-camelCase form because the same cleanup gives RecolorOperation fields like _destinationColorSpace and _convertAnnotations, and the two classes should look alike. I could turn Object, Tag and Info into auto-properties and drop the fields. I won't, because the fields carry DebuggerBrowsable attributes and documentation comments that I want to keep, and the rename is the smaller, more predictable step. The field summaries stay as they are, since they describe behaviour, not names.

Every use of the fields in this class has to be updated: the field declarations, the two assignments in the constructor, and the three property bodies. The fields are private, so nothing outside the class should reference them by name. Reflection or serialization that looks up field names would be the exception, and that still needs a look across the project. The behaviour stays the same. Null arguments are still stored as given, and Info can still come back null if the single-argument constructor leaves _info unset, as its comment says. The public surface, including the Category and Description attributes, does not change.

Tests only need to pin down behaviour that must survive the rename. Build the args with an object and an info, and check that Object and Info return those exact instances. Check that Tag starts null and returns whatever was last set. Check that passing nulls to the constructor gives nulls back rather than throwing.